The hand-maintained protobuf type model for the sync snapshot messages (inventory items, player stats, attribute data and similar) no longer builds against the protobuf-net library the project references. The varint field headers and the overrides of the model's serialize and deserialize entry points do not match what that library version exposes. I want the model to compile again and to keep writing exactly the same wire format: the same field numbers, the same wire types and the same rules for omitting default values. Clients that already read these snapshots must not notice any difference.

Every integer and boolean field in this model writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calls the matching `WriteUInt64`, `WriteInt32`, `WriteUInt32` or `WriteBoolean`. This covers `id` and `scheduled`, `times_used` and `repeat`, the item's `id`, stack count and `equipped`, and the `value` fields of the stat and attribute entries. The protobuf-net version we compile against names wire type 0 `WireType.Variant`, not `Varint`. It is an odd spelling, but it is the library's. Because every one of these headers uses the missing name, the class fails to compile as a whole rather than in one place.

The sibling model under `Behave.Debugger` has the matching problem on its entry points. It declares `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize(int key, object value, ProtoReader source)` as `protected internal override`. When overriding a `protected internal` member from another assembly, the override has to be declared `protected`. So those overrides change to `protected override` as well. This model probably needs the same change, and I still need to check its Serialize and Deserialize declarations.

I am keeping the fix to a rename of the enum member and not reaching for something cleverer. Writing `(WireType)0` would compile, but it hides intent in every header. A local alias or a wrapper around `WriteFieldHeader` would add indirection to code that is otherwise one flat method per message. Upgrading protobuf-net to get the `Varint` name would pull in API changes far beyond this file. `Variant` and the intended varint member should be the same underlying value 0, so the bytes on the wire stay identical.

Nothing about the omission rules changes, and that matters more than the rename. `id` on the attribute data is written even when zero, so a reader always sees field 1. `scheduled`, `times_used` and `repeat` are skipped at their default. The item's stack count is skipped at 0, and `equipped` is only written when true. A negative `int32` still goes out as a plain varint taking ten bytes. These conditions keep exactly the comparisons they have today, with only the header's enum member renamed.

A test should pin the wire format, not just the round trip. A round trip through the same model would pass even if both directions agreed on a wrong wire type. I would decode the raw bytes with a small independent varint and length-delimited reader that throws on any wire type other than 0 or 2. With that in place I would check three things. First, that an inventory of two `PBItem`s comes out as two field-2 sub-messages. Second, that an equipped item carries field 3 with its stack count and field 4 with value 1. Third, that an unequipped item has only two fields, because `equipped` false is not written.

For stats, `luna_id` and its value should appear as fields 1 and 2. Custom attributes should land on field 100 with the key and value as the first two strings. One read-back case for `PBVariables` would also be worth adding, covering the string, double and string fields. It would show the deserialize side is still paired with the serialize side.